Across the viewer, data packages are checked by bare numbers such as 102, 112, 2 or 1. Nobody can tell which package a check means without looking up the numbering. Every such check should name the package it tests, so the code reads clearly and is harder to get wrong.

In this render path, the amplitude branch runs only when _DisplayAmplitudeImageBorder has a background and the capture has package 102. The Z branch checks _DisplayZImageBorder and package 112 in the same way. The same bare numbers appear in many other places: averaging restarts, motion channel selection, source selection, and the pipeline that marks packages as included. The numbering splits raw packages (1, 2, 12) from corrected ones (101, 102, 110, 111, 112). Nothing in the code says which is which, so a typo or a raw/corrected mix-up would compile and quietly pick the wrong branch.

I'll use named constants on TOFCapture, because that class already owns the package concept through HasDataPackage. Each name has to map to exactly the number it replaces. A test should assert those values (102 is corrected amplitudes, 112 is corrected Zs, and so on), so behaviour stays identical everywhere. Any remaining literal package numbers in files I haven't touched yet still need a look.